When a player who is not signed in taps the invite tile or the finished-level share button, they only get signed in. Nothing is sent, so they have to tap a second time. Signing in from either of these should go straight on to sending the invite or posting the finished level, the way the share tile already does.

Right now, tapping Categorie_invite while signed out only signs the player in. The test has to click a second time to see "social: app request" and have the "invite" pref set. The finished-level button Fb_off behaves the same way: share_finish calls FB.Login with Pre_intro.LoginCallbackfinish, and that callback only stores the name through retenir_nom. So the post happens only on a second click. The cause is that LoginInviteCallback and LoginCallbackfinish never continue the action that triggered the login. I'll have each of them continue when result.Error is null. The invite callback sends the app request with InviteCallback. The finish callback calls the posting code. To make that callable, I'll move the posting out of share_finish's mouse handler into a public method, so the logged-in branch and the callback share it. A failed login should still post nothing.

Tests should check that a single click produces both the sign-in and the request or post. In this category test, that means the invite output holds both messages and the "invite" key is set after one click. The level test should be changed the same way. The callback looks up "Fb_off(Clone)" by name, which relies on that object still existing when login returns. That probably needs a check.